When the item previewer switches to a new list of preview IDs, it shows the first ID but keeps the old preview index. If the new list is shorter, that index can point past its end. The index should start over along with the list.

Right now, the reset path destroys `_playTimer` and sets `_previewGrid` back to zero position. It then calls `setPreview` on `_curDevPreviewIDs[0]`, but it never touches `_previewIndex`. The existing comment even says the index keeps its old value and may lie past the end of a shorter list. The method that takes a new `ids` array behaves the same way. It rejects an empty array, assigns `_curDevPreviewIDs`, and leaves `_previewIndex` unchanged. So the displayed sprite and the index disagree. Any later step that reads `_curDevPreviewIDs[_previewIndex]` probably goes out of range or skips items.

I'll reset `_previewIndex` to 0 in both places: next to the first-ID `setPreview` call, and right after the new array is assigned. I'll also rewrite the comment to match. Clamping the index to the new length doesn't fit, because the visible preview always restarts at element 0. The empty-array guard still guarantees that index 0 exists. A test should load a long list, advance the index, then load a shorter list and check that the index is 0 and stepping stays in range.